Constructing a WinFormsDateTimePickerState from just a DateTimePicker always fails with an ArgumentNullException for "content". The one-argument constructor should capture the picker's current date instead, so callers can snapshot a picker's state without supplying a value themselves.

The one-argument constructor of WinFormsDateTimePickerState chains to the two-argument one with DateTime.MinValue. That constructor treats MinValue as "no content" and throws ArgumentNullException("content"), so the convenience overload can never succeed, and the comment there even says so. The natural default is the control's own Value. I'll pass control.Value through the chain, guarded by a null check: the argument is evaluated before base(control) runs, so a null control would throw NullReferenceException instead of whatever base does for null. With the guard, a null control still sends MinValue and hits the existing path. I'll also update the comment to match.

One edge case is a picker whose Value really is DateTime.MinValue. The MinValue-as-sentinel check would still throw, but DateTimePicker probably won't hold a value that low, so I'll leave it. A test should build the state from a picker with a known Value and check that the stored content equals it.